The SysML diagram item's XML save/load hooks (SaveDetails, SetDetailsFromXElement, LoadItemDetails) can only be invoked from within the class hierarchy. Code outside it, such as a separate serializer, needs to call them directly. They should be publicly callable without changing what they read or write.

This SysML item overrides three hooks: SaveDetails, SetDetailsFromXElement and LoadItemDetails. All three have empty bodies, because the base writes and reads everything for this item. They are protected, so only the item hierarchy can call them. The need is for outside code to invoke per-item save and load. Changing the modifier on these overrides alone would not compile, because C# requires an override to keep the base's accessibility. So the base declarations probably become public as well, and every other subclass that overrides these methods has to change in step. I still need to find all of those overrides across the project.

I'll keep the bodies empty. This item must still add nothing to the XML, so output stays the same. A test should save and reload this item through the now-public methods. It should check that the XML matches what was produced before and that loading changes nothing beyond what the base loader sets.